Every caller that builds an ImplicitSolveInstance has to spell out the last `global` argument, even though converting the mesh to world space is the usual case. Callers should be able to leave it off and get world-space behaviour, opting out explicitly only when they need local coordinates.

Today the constructor takes `Transform t` and `bool global` as required parameters. When `global` is true it overwrites the caller's vertex array in place with world positions, and `t` must not be null. Since world space is the normal case, I'll give `global` a default of true. It is already the last parameter, so no call sites need reordering, and every explicit `false` keeps working unchanged. The skin subclass passes `global` through explicitly, so it is unaffected. `using Core.Memory` looks unused in this file, so I'll drop it, though I still need to confirm nothing here depends on it.

There is one edge case. `t` stays required, but a caller that passes a null `t` and omits `global` would now take the world-space path. Any call site that passes null must therefore keep passing `false`, and I should check those. A test should pin down that omitting `global` transforms the vertex array in place, exactly as passing `true` does.